When a main tag is created with its full set of subtags, the limit thresholds and hysteresis subtags get their category's default value type instead of the main tag's value type. A float or integer channel therefore gets limit subtags of the wrong type, unlike subtags applied later through a unit channel, which already follow the main tag. Separately, when the combined alarm notes of a main tag change, no change notification is raised, so the Info subtag is not reliably updated. Both should behave consistently: limit subtags typed like their main tag, and notes changes reaching Info.

Today `GenerateSubtags` in `MainTag` builds every suitable subtag with `new Subtag(deviceId, uid, addr, subcat, label)` and does not pass a value type. The limit subtags (Hi, Lo and Hysteresis of each level past the first in `TagCategory.LimitCatsPerLevel`) therefore probably fall back to their category default. `UnitChannel.ApplySubtags` already handles this correctly. It keeps a private `limitValueCats` set and types those subtags with the channel's value type, while every other subtag keeps `cat.DefaultValueType`. The two paths disagree, so the type of a tag's limit subtags depends on how the tag was created.

I want a single source for that set. I'll move it into `MainTag` as an internal static `LimitValueCats`, built the same way as before. `UnitChannel` can then refer to it instead of its own copy, and the two paths can't drift apart. I could copy the set into `MainTag` instead, but that duplicates the rule. `GenerateSubtags` takes a new `TagValueType` parameter and chooses the main type for limit categories and the default for everything else. Each constructor that generates subtags has to pass a type. The overload with an explicit `valueType` passes it through, and the overload taking only a category passes `cat.DefaultValueType`. That matches what the main tag itself gets in that case, probably via the chained constructor.

The second problem is `CombinedNotes`. Its setter assigns the field without raising anything, and the comment says the exporter picks the change up through the Observable aspect anyway. That is evidently not enough for the Info subtag to receive it. I'll raise `OnPropertyChanged(nameof(CombinedNotes))` inside the same inequality check, so a notification fires only on a real change and a repeated identical value stays quiet. The comment needs updating to say the change is announced so the exporter can pass it on to Info. Whoever listens for it in the exporter still needs a check to confirm it handles this property name.

Tests should check that a float main tag created with subtags has float Hi/Lo/Hysteresis subtags, and that Info or Quality keep their default types. They should also check that the category-only constructor produces default-typed limits, and that changing alarm notes updates the Info subtag's value exactly once per distinct change. Because `LimitValueCats` skips the first level, a test should also confirm what happens to that level's categories, if they can be subtags at all.